When the task-provider explorer (for example eclipse.exe) exits before it opens its pipes, a pending request such as Checkout hangs or returns stale results. The wait is also shared across all client instances. The request should end with a null result and the CCRC-terminated error reported once, and each client should wait on its own request.

Today the client waits for each request on a static ManualResetEvent that nothing ever resets. After the first signal, every later WaitOne returns at once, and one instance's signal is also seen by every other instance. So a second client's request can return before its worker finishes. In the other direction, if the explorer quits before it opens the pipes, the outcome depends on whatever state that shared event happens to be in. The fix is to make the event per instance and reset it just before BeginInvoke. Callback sets it when the worker finishes, and m_listenerProc_Exited presumably sets it when the listener process dies. Whether that exit handler really sets it still needs a look.

In the test I reuse the existing terminated-ccrc test. I write a fake eclipse.exe shell script that only sleeps for one second and mark it executable. Then I create a fresh client with task association on and run Checkout on a thread. The test should check three things: the join completes within the timeout, the result is null, and m_errors holds ERR_CCRC_TERMINATED a second time.